Classes built on AsyncDisposableBase can only be disposed asynchronously, so they cannot go into a using statement, a synchronous DisposeWith, or any code that expects IDisposable. They should also support plain Dispose, which returns only after full disposal and still disposes exactly once.

Right now AsyncDisposableBase implements only IAsyncDisposable. DisposeAsync flips _disposed with Interlocked.Exchange, runs DisposeAsync(true), and suppresses finalization. Callers that hold the object as IDisposable can't reach it at all. I want to add IDisposable with a Dispose that uses the same _disposed guard, so a mix of Dispose and DisposeAsync still runs the teardown only once. It then blocks on DisposeAsync(true) through AsyncHelper.RunSync and not a bare GetResult, which probably avoids deadlocking on a captured synchronization context. The guard must come before the blocking call, and finalization is suppressed only after it returns.

ViewModelBase goes the other way on top of DisposableBase. There TryBeginDispose guards both paths, and Dispose(bool) drives DisposeAsync(bool). Tests should check that Dispose returns only after async teardown of tied disposables finishes, that they run last-added first, and that a Dispose followed by a DisposeAsync, or the reverse, disposes once.